The Android custom font class and the renderer both assume a font holds exactly 256 characters. The character count should come from the font upload definition, so the bitmap and width arrays, the image loop and the renderer's character bounds check stay in step with it.

Right now CustomFont allocates mImages and mCharwidths with a literal 256, and the loop that creates the images also runs to 256. Separately, the renderer only draws a glyph from theFont.Images[c] when c < 256. None of these is tied to the GFXFontUpload definition that describes the font data. If that definition's character count ever differs from 256, the arrays, the loop and the renderer's guard drift apart, and glyphs get skipped or indexed out of range.

I'll replace each literal with GFXFontUpload.GFX_FONT_TOTALCHARS: both array sizes, the loop bound, and the renderer's c < check. The loop and the guard then use the same value that sizes Images, so indexing stays in bounds. I could use mImages.Length locally, but the renderer needs the same bound, so one shared constant is clearer. I should probably also check whether other code sizes or loops over font data with 256. A test should load a font and confirm every index below the constant renders, while a character at or above it is skipped.